On Windows, several controls stop responding to taps after their native view is recreated. This shows up with the tab headers and the tab strip/content area in the tab control, and with the root borders of the field, checkbox, label picker, list editor and image provider controls. Once a control's handler is reconnected, for example after it is removed from and re-added to the visual tree, tapping no longer selects the tab or clears the search lock, and hover highlighting stops as well. Taps should keep working on whatever native element is currently backing the control.

Each of these controls subscribes to `HandlerChanged` on a MAUI view such as `label`, `_tabStrip`, `_contentBorder` or `_rootBorder`. When `Handler?.PlatformView` is a WinUI element, it wires `Tapped` or `AddHandler(TappedEvent, ..., handledEventsToo: true)` on that element, and in some controls also `PointerEntered` and `PointerExited`. A boolean local then goes true so the wiring never runs a second time. The guard exists because `HandlerChanged` can fire more than once, and wiring the same element twice would make the handlers double-fire. The trouble is that the flag is permanent. If the handler is disconnected and a new one creates a fresh `TextBlock` or border, the new element never receives the handlers, so taps on it do nothing.

What the guard really needs to know is whether this particular platform view is already wired, not whether anything was ever wired. I'll keep the wired element itself in an `object?` captured by the closure, and compare it by reference against the current `Handler?.PlatformView`. A repeat event for the same element returns early, and a new element gets wired and becomes the remembered one. I'll skip unhooking the old element because it is being discarded and usually goes unreachable along with its handlers. One edge case: when the handler is null, `PlatformView` is null, and that equals the initial null, so the early return fires. That is harmless, since the type check that follows would also skip it. This lambda pattern repeats across the tab control, `GroupBoxControl.AddNativeTap`, and each of the field controls, so all of them need the same edit.

A test should raise `HandlerChanged` twice for one platform view and confirm that a tap fires the action only once. It should then swap in a new handler and platform view and confirm that taps on the new element work.